Module load ordering with priorities can put a module ahead of the modules it depends on. The priority sort reorders the dependency-sorted list and breaks dependency order. Modules must always load after their dependencies, with priority deciding order only among modules that are ready to load.

Right now the sorter takes the dependency-ordered result of base.Sort, copies it into originalList, and calls List.Sort with a priority comparison built from GetModulePriorities. That comparison knows nothing about DependsOn, so a high-priority module can land before a dependency. List.Sort is also not stable, so even modules the comparison treats as equal can lose the dependency order the base sort produced.

Instead of fixing the comparison, I keep it as a Comparison<ModuleInfo> and select modules one at a time. On each pass I take the first remaining module with no dependency still in the list. I then scan for any other ready candidate that the comparison ranks lower, and pick the lowest. That module moves into the output list. Starting from the first ready module keeps the base order when priorities tie.

This is cubic, but module counts are small. If no module is ready, for example because of a cycle, First throws. Base.Sort probably rejects cycles before this point, but that still needs a check. Dependencies that name modules outside the list are ignored.

A test should cover a high-priority module that depends on a low-priority one and assert that the dependency still comes first. It should also check that independent modules follow priority order.